The generated interop wrappers give the same value several different names. That value is the id returned by InteropTrace.Log's BeginNativeCall or BeginCallback and handed back to EndNativeCall, HandleDestroyed, HandleReceived or EndCallback. Depending on the file and the kind of method, it is called nativeCallToken, nativeCallIdx, runtimeCoreCallId, token, callbackId or traceLoggingID. This makes the wrappers harder to read, grep and review side by side, and it hints at a difference that does not exist. The goal is one consistent local name for the trace call id in every wrapper, with no change in behavior.

Right now every wrapper method in the KML dataset class follows the same pattern. It begins a trace with InteropTrace.Log.BeginNativeCall or BeginCallback, stores the returned id in a local, makes the native call or dispatches the listener, and then passes that local to EndNativeCall, HandleDestroyed, HandleReceived or EndCallback. The structure is the same everywhere. Only the local's name and its declared type differ. Constructors and getters use nativeCallToken through var. PrivateDestroyHandle uses a long named runtimeCoreCallId. The callback setters use a long named nativeCallIdx. The UnmanagedCallersOnly callback entries use token. Other wrappers add callbackId and traceLoggingID to the mix. The naming probably drifted as different templates or hands touched each method kind. It is not a semantic distinction.

I want a single name, callId, everywhere. It is short and it reads the same for both native calls and callbacks, which token or nativeCallIdx do not. It also does not collide with anything in these method bodies. The other locals follow the __outErrorHandle_native, _returnValue and _weakTargetThis conventions, and the callback parameters are targetHandle, loadError, kmlNode and similar. Renaming only the identifier keeps each method's tracing sequence exactly as it is. The id is still captured before the native call and still passed to the matching end or destroy method. HandleReceived still runs right after BeginCallback. EndCallback still runs after GC.KeepAlive.

I am deliberately not normalizing the declared type at the same time. Some sites declare the local with var and some with long. Unifying that would be a second, separate cosmetic change, so I keep each site's declaration style as it is. I also considered a larger refactor, such as a helper that wraps begin, call and end. I am rejecting it here because the goal is readability of the existing code. Changing call structure in generated interop code risks shifting when GC.KeepAlive and Interop.CheckError run relative to the trace end.

The edge cases are all about scope. Each method has exactly one trace id local, so renaming within a method cannot shadow anything. The callback entries already declare _cb through an out var inside the if condition. That is a distinct name, so callId introduces no conflict there. In PrivateDestroyHandle the local is passed to HandleDestroyed rather than EndNativeCall, and it must keep going there.

The same rename has to be applied to the other generated wrappers as well. That includes the loadable image wrapper's nativeCallToken, the export tile cache task's nativeCallIdx and callbackId, and the geotriggers info wrapper's traceLoggingID, where the fully qualified InteropTrace calls stay qualified. If these files come from a code generator, the generator's templates probably need the same name so that regenerating does not reintroduce the old ones. That still needs a look. I should also grep for any leftover uses of the old names in the wrappers.

Behavior does not change, so the main check is that everything compiles and the existing interop tests pass. A useful pin would be a test against the trace log. For a native call and for a callback, it would assert that the end or destroy event carries the same id that the begin event returned. That way a mistaken rename, such as passing the wrong local, would be caught even if it compiled.